The Startup bootstrap class carries leftover clutter: using directives nothing needs, an anim-filling helper that takes a UI argument it never reads, and a redundant deactivation of the prefabs container just before the scene objects are switched on. This noise hides what the setup really depends on and may raise warnings. The class should read cleanly with no change in behaviour.

Startup builds the scene by hand. FillAnim(anim, ui) builds the step-button prefab and the rest of the Anim setup, but the UI parameter is probably never used, since the body works through the static prefabs parent and the Anim instance. I'll drop the parameter and update its one call site. The System and System.Collections.Generic imports also look unused, so they go. If any code still needs them, the compiler will say so right away.

The remaining item is the prefabs.gameObject.SetActive(false) call just before the activation loop over global, the camera, the pool, the UI and the rest. The prefabs container is not in that loop, so it stays inactive either way. I believe the call only repeats a deactivation done earlier, probably where prefabs is created, but I still need to confirm that. If it isn't done there, the templates under prefabs could run their Awake calls. The test should confirm that after startup the prefabs container is inactive, its templates have not woken, and the Awake order of the activated objects is unchanged.